The method that restores a line's interpolated point features is hard to read because of the local name `interpolateD`. It is used in two separate blocks, one for a line's default interpolated points and one for its increase-density points, and it doesn't say what it holds: a single multipoint feature that carries one line's points. Please give that local a clear, descriptive name so the method is easier to read and review. Nothing else should change: the same features, the same data-row values, the same categories and the same mappings.

The method reads the line's ID from its DataRow, then works through two similar blocks. The first runs when InterpolatedPoints is non-null and non-empty. The second runs when IncreaseDensityPoints is non-null and non-empty. Each block builds one Feature around a MultiPoint from those points and adds it to InterpolatePointFeatureSet. It fills in ID, PointType (Default or IncreaseDensity) and LineID, and refreshes the feature set and layer state. It then assigns the matching category and records the feature in interpolateFeatureMapping or interpolateFeatureMapping_IncreaseDensity, keyed by the line. Both blocks call the local `interpolateD`. It is unclear what the trailing D stands for. The name reads like a verb or a typo, not a description of a feature holding a set of points.

I'll rename it to `pointsFeature` in both blocks. The two declarations are in sibling if-blocks, not nested ones, so C# lets them share the name as before. No scoping issue arises. I'm keeping the two blocks separate rather than merging them into a shared helper, even though they are nearly identical. They differ in the point source, the PointType value, the category and the mapping dictionary. Pulling those out is a bigger refactor than this readability fix, and it would be harder to review as behaviour-neutral. The comment that warns about IncreaseDensityPoints versus InterpolatedPoints_IncreaseDensity in Undo_RemoveLine stays where it is. That mismatch is its own concern and still needs a look on its own terms.

Elsewhere, the summary on the category and style properties such as InterpolatedPointCategory says they are set "presumably from InitFeatureSets". It should state plainly that InitFeatureSets and Deserialize set them. It's worth correcting at the same time, since both edits are about making this area say what it does. Beyond that, I should search for any other use of the name `interpolateD` in the file so the naming stays consistent. Only method-local names are affected, so no callers need updating.

The behaviour should be identical, so a test should lock in what the method produces rather than anything new. Restoring a line with non-empty InterpolatedPoints should add exactly one feature with PointType Default, the line's ID as LineID, and InterpolatedPointCategory. Non-empty IncreaseDensityPoints should add one more feature with PointType IncreaseDensity and InterpolatedPointCategory_IncreaseDensity. Each feature should land in the right mapping under that line. Null or empty point lists should add nothing to either the set or the mappings.